The local in RewardItem that holds the chosen reward sprite is called uISprite. That name just echoes its type and reads awkwardly. I want it to have a plain, readable name like the other cleanup renames going on, and I want the behaviour to stay exactly the same.

RewardItem fills typeToIndex from typeIds and picks a UISprite from rewardSprites using typeToIndex[typeId]. It adjusts Style for certain type ids and clears makePix in at least one branch. Then it sets spriteName, calls MakePixelPerfect only when makePix is still true, and activates the sprite's game object. The only problem is the local's name, uISprite, which is the type name with its first letter lowered and tells the reader nothing. I'm renaming it to sprite, which matches similar renames elsewhere such as p becoming turns and array becoming texts.

This is a rename of one local and has no effect on behaviour. The lookup stays as it is and still throws if typeId is missing from typeIds, as the existing comment warns. Every use of the local has to change together. A test isn't really needed. At most I'd check that a known typeId still ends up with its sprite name set and its object active.